Each stage checks a different game mode before showing the distance countdown sign and placing the goal column. Stage1 checks Stage1 or Challenge, Stage2 checks Challenge, Stage3 checks Walk, and Stage4 and Stage5 check Normal. The same mode should turn on the countdown and goal in every stage, so players get consistent behaviour.

In this Stage4 file, the background-spawn logic computes realDistance as totalDistance minus numberByPassDistance minus numberBGCollected. Only when gameMode equals Mode.Normal does it load the "distance…0" sprite; otherwise it hides the sign. A second check, realDistance == 0 together with Normal, moves destinyStandColumn half its BoxCollider2D width past the sign at y = -3.2. Because each stage hard-codes its own mode name, choosing one mode shows the countdown in some stages and not in others.

I'm switching both checks to Mode.Classic, and I'm doing the same in every stage file, including both the spawn loop and the initial-render code. The enum has to gain Classic, and whatever sets gameMode probably needs checking so it can actually produce that value. The else branch, the arithmetic and the column offset stay as they are. A test should confirm that in Classic the sign shows and the column is placed at zero in every stage, and that other modes hide the sign.